The click handler in FullPower builds the guide dialog that explains the monster falling to the ground. It stores that dialog in a local named as if it were a "coin shortage" dialog. Anyone reading or changing this tutorial step is misled about what the code shows. The related relic code in TargetReachCtrl has the same kind of leftover "lotus root" names. The local should be named for what it is, a guide dialog. Behaviour must stay exactly the same: same position, target, text, mode, cancel callback and scale.

When the first click arrives and hasClick is false, the handler sets hasClick, instantiates DialogPrefab and positions it at (8,5,-5). It gives it a move target of (8,-12,-5) through ObjectMove.AddTarger. It fills the Dialog text from StringTable.monsterGuideFallGround for the current language, sets Mode 1 and points Metoth_Cancel at "play" on this gameObject. It then scales the dialog and disables the BlackGroud button and Bejeweled.Diamond_core.isAccept. The only problem is the local's name, CoinShortageDialogGameObject. It probably came from copying a coin-shortage dialog, and it no longer fits, because the text is plainly the fall-to-ground guide.

I'll rename the local to guideDialogGameObject and leave every call and value alone. I could go further: cache GetComponent<Dialog>() once, or pull the dialog setup into a helper shared with other callers. That would change more than the readability fix needs. It also invites subtle differences in call order, so I'm keeping this to a pure rename. The odd identifiers AddTarger and Metoth_Cancel belong to other classes, and callers elsewhere probably depend on those exact names. The cancel string "play" is looked up by name on this object, so I leave those as they are.

The local is scoped to this block, so no other code refers to it. The matching cleanup in TargetReachCtrl renames LotusRootObject and tmpLotusRootCtrl to relicObject and relicCtrl in the same spirit. No test is really needed beyond checking that the project compiles and the dialog still appears, slides down, shows the guide text and calls play on cancel.